On the party screen, a ball that the list marks as exploring ("探検") or as already in a deck ("編成中") can still be dragged into an empty deck slot. It should not be. Such a ball should stay where it is in the list and leave the slot untouched. If the player then closes with the slot still empty, the game should show the empty-slot confirmation and save nothing, so decks never hold a ball that is away or used twice.

The existing deck test drags the ball out of the slot at (160, 1000) into the list, then drags ball 4 into that slot and expects the close to save ball 4 there. With the default login data, ball 4 is out exploring. Once the rule is in force, that test would break. So I probably need to open it with a party whose login data has `"is_adventure":"y"` swapped for `"is_adventure":"n"`, assuming that is what the extra arguments to `Party` do. I'll add a comment saying ball 4 is back from exploring so the deck takes it. Everything after that, including the saved lists `4,2,3 / 2,1,0 / 3,0,0`, stays as it is.

The new test pins down the rule using the unmodified data. It empties the slot the same way. It then checks that `character_0004` shows the 探検 disable text and `character_0002` shows 編成中. The list runs from (135, 600), 150 apart, newest first: balls 4, 3, 2, 1. So dragging from 135 and from 435 tries ball 4 and then ball 2. Afterwards, ball 4 should still be a normal list entry with its `lbl_level`. Closing with the slot still empty should bring up the confirm dialog with the `empty_party_slot` text, and `ballDeckConfigurePage` should never be requested. That last check matters because a refused drop must not quietly change the deck that gets saved.